When a print string is measured in pixels, its wrapping width is wrong. The given maximum width gets divided by ten, so short text wraps far too early and measured heights come out inflated. Pixel measurements should wrap at the width the caller passes, so report layout sizes come out right.

In PrintingStaticMethods.MeasureStringForPrint, the ReportUnit.Pixels case hands BrickGraphics.MeasureString the value aMaxWidth/10 as its wrapping width, with GraphicsUnit.Pixel as the unit. Since the caller already supplies a pixel width and the target unit is pixels, dividing by ten makes no sense. It probably comes from a conversion meant for another unit, perhaps tenths of a millimetre. With a width of 400 the text actually wraps at 40 pixels, so even a few words break across several lines. The fix is to pass aMaxWidth unchanged in this branch. The other unit branches I leave as they are, since they have their own conversions.

A test should pin down the visible symptom without hard-coding font metrics, which vary by platform. At a 400-pixel width, "Fire" and "Fire protection concept" in a 10-point DejaVu Sans font should fit on one line, so the two measured heights should be equal. Under the current code the longer string wraps and comes out taller, so the test catches the bug.